On the arcade score card, the handler meant to run just before the third star appears actually runs only after the whole star sequence finishes. Anything timed to the third star is therefore late. It should fire at the moment the third star is reached, and only then.

Right now the star loop checks for currentStar == 3, but that branch is empty. BeforeThirdStar is invoked later, after the loop has ended, with the same timing whether or not a third star was earned. That is the bug: the event name promises a moment just before the third star, and it is delivered at the end instead. I'll move the invocation into the currentStar == 3 branch, with a null check, and clear the delegate right after calling it so it fires at most once.

After the loop I still need to set BeforeThirdStar to null unconditionally. That keeps the existing contract that handlers are cleared after each call, including runs that never reach three stars, where the handler now simply never fires. The comment needs rewording, since "fire once" is no longer true for every run. A test should check that the handler runs before the third star's animation and not before earlier stars. It should also check that it never runs when fewer than three stars are awarded, and that it is cleared in both cases.